When a level part falls far behind the runner and gets moved ahead, it lands on the same spot as the furthest part already placed. The track then has overlapping parts and a hole further on. Each recycled part should sit exactly one interval beyond the furthest one, so the path stays continuous.

In the recycling loop, a part is recycled once the player's x passes its x plus half of distanceInterval times preloadLevelParts. The code then sets the part's position to levelStartPoint plus nextDistance, and only after that adds distanceInterval to nextDistance. LoadLevel or ReloadLevel probably leave nextDistance at the offset of the last part they placed. If so, the first recycled part is put exactly where that part already is, and every later one trails by one interval. I could change LoadLevel and ReloadLevel so they leave nextDistance one step ahead instead. But that touches two places and changes what the value means. Advancing nextDistance first and then placing the part keeps one rule in one spot.

If several parts are recycled in the same frame, each one increments before it is placed, so they still stack one interval apart in order. A test should run for some seconds with obstacles cleared, then read the x positions of all LevelPart clones. They should be distinct and evenly spaced, with none doubled. The test should also check that the player is still on the ground and that the camera keeps its offset from the player.